The plan list in the licence store dialog shows each plan only as a line of text with its price. There is nothing to press, so a user who has chosen a plan cannot go on to pay from the dialog. Each plan should have its own button that opens that plan's checkout page in the web browser. The button should say Buy, or Renew or Upgrade when the plan is offered in one of those roles, so the user knows what pressing it will do. A plan shown without a payment link should still lead to checkout.

Today `LicenceRungViewModel` wraps an `OfferToShow` and exposes only the offer and its `PriceText`, and its `ToString` supplies the text the dialog draws for the row, since the list has no template. Rows reach the store by two routes. Ladder rows come from `_client.LadderAsync(surface)` and are wrapped directly. Rung rows go through `ToRow`, which copies a `LicenceRung` into an `OfferToShow` and sets `CheckoutUrl` from `rung.Url`. `ToRow` reads `IsRenew` and `IsUpgrade` on the rung but does not keep them, because `OfferToShow` has nowhere to hold a role. So the row loses the information the button label needs.

I'll give the row its button text when it is built, falling back to the buy string. In `ToRow`, renew takes precedence over upgrade. Working the label out later is not possible because the role is gone by then, and adding a role field to `OfferToShow` would spread a dialog concern into the offer type. The store gets a `BuyAsync(row, surface)`. It uses `CheckoutUrl` when the offer has one. A ladder offer without a link gets one the way `OfferClient` already hands it out: `ShownAsync` records an impression, and `EventAsync(impression, "click")` returns the link. If no impression comes back, the link stays null. The choice is logged either way, with "none" when there is no link. Opening goes through `MemberPricesViewModel.Open`, which has to become internal. It already returns quietly on anything that is not an absolute http or https address, so a null link does nothing. The dialog needs a template with a button bound to `BuyText`, plus a `Buy_Click` handler that takes the row from the button's `DataContext`. It also needs Buy, Renew and Upgrade strings in the resources.

Tests should check three things. A rung marked renew gets the renew text, and one marked upgrade gets the upgrade text. A plain offer gets Buy. A row that already has a `CheckoutUrl` does not trigger the shown and click calls.